The styled print engine has two problems. First, when one line is taller than the whole printable content area, it never fits on any page. Every page comes out empty and the print job never ends. Such a line should be printed at the top of a page, cut off where the page ends, and the job should then finish. Second, key/value lines marked as struck through print without the strike line, whether the key and value share a row or the value sits on the row below. Cancelled items have to look cancelled on paper.

In the page loop, each line's height is measured and the loop breaks whenever y + lineHeight exceeds contentRect.Bottom. The comment above that check already admits the flaw. If a line is taller than the content area, it fails the check even at the top of a fresh page, so nothing is drawn, lineIndex never advances, and the loop keeps asking for another page. I'll keep the rule that lines are never split. The only new exception is a line that overflows while y is still at contentRect.Top: it gets drawn anyway and clipped at the page bottom. Adding `&& y > contentRect.Top` to the break condition is the smallest change that does this. It also guarantees progress, because at least one line is consumed per page. PrinterService has a similar loop against pageBounds, so it needs the same guard there. I'll also switch its PrintDocument to `using` so it gets disposed when printing throws.

For strikethrough, DrawLine handles two key/value forms. In the single-row form, left and right text share textRect, so one strike across textRect at lineHeight covers both. In the two-line form, the key row needs a strike at layout.KeyLineHeight, and the indented value row needs its own strike over valueRect at layout.ValueHeight. Each strike is drawn right after its DrawString and before y advances. I'll reuse the existing DrawStrikeThrough helper.

The tests should cover both behaviours. A struck key/value preview should contain dark pixels down its middle column. Printing a line of 1500 words should terminate instead of looping.